Several private fields across the Sozok29 calculation and form classes carry a "camel" prefix, for example camelAnbunFormat in CalculateS03001. That prefix describes nothing and does not match how private fields are named elsewhere in the project. We want these fields to follow the project's underscore-prefixed private field convention, named for what they hold, such as the apportionment-ratio format string. The point is consistency and readability. Behaviour must stay exactly the same, including the apportionment-ratio digit extraction that feeds heir ordering.

In CalculateS03001 the private field camelAnbunFormat holds the string that SozokCommonCls.AnbunWariaiStringFormat(D) returns. It is set once at the start of Calculate, before the try block. There are two places that use it, and both compute YukoSuMinus1. Each one rounds AnbunWariai1 times 10 raised to the power KKIHON_T_1_1_2 plus 1, formats the result with this string, and takes the single character at index KKIHON_T_1_1_2. The comment says the sort comparer may use that digit to order heirs, so the format string affects ordering.

The only problem is the name. "camel" is a meaningless prefix, and the same pattern shows up in other classes too: the field for the apportionment format in another calculator, FormMDIBaseSozok4's IsCodeFieldName backing field, and the static band tables and name lists in other forms. The convention the rest of the code expects is an underscore plus a descriptive PascalCase name, so this one becomes _AnbunFormat. I am renaming the field itself rather than adding a property or a shared helper. The value is per-calculation state that is recomputed on every Calculate call, and changing how it is held is outside the scope of a naming cleanup.

Edge cases are few because this is a pure rename. I need to catch every reference in the class: the declaration with its string.Empty initializer, the assignment in Calculate, and both YukoSuMinus1 expressions. If I miss one, the build fails instead of behaviour changing silently. The field is private, so nothing outside the class can depend on its name. Reflection or serialization keyed on field names would be the only risk, and that probably doesn't apply here but is worth a quick search. Comments that mention the old name also need updating, as one XML doc comment in another file does for the band arrays.

Along with this class, every other camel-prefixed private field in the namespace gets the same treatment in the same pass, so no mixed naming is left behind. No test should change meaning. The existing apportionment tests should still pin YukoSuMinus1. For example, with precision 3 and AnbunWariai1 equal to 0.3333, the extracted digit should be 3, and heir ordering should come out the same as before.